The Qi test-case code refers to the same concepts through several different enum spellings. In one test the signal-strength packet is `SignalStrength` and in another it is `SSPkt`. The ping phase is `PingPhase` in one place and `Ping` in another. The configuration packet and the time units are also named inconsistently. The shared enums are moving to one canonical name per concept, and every test case, including TD_6_1_4 Signal Strength, must build against those names. Test results and report text must not change, because these tests drive compliance verdicts.

Right now TD_6_1_4_Signal_Strength uses several names for the same things. It gates the run on `PotentialPower.w8` for EPP10 and EPP5_EPP10 profiles. It finds the ping phase before the configuration phase with `Phase_Type.PingPhase`. It pulls the signal-strength packet with `MsgType.SignalStrength` and validates the identification and configuration phase against `MsgType.T_StartPacket` and `MsgType.ConfigurationPacket`. It formats every "Measured at" timestamp with `Units.milliseconds`. Other test cases name the same things differently, using `Phase_Type.Ping`, `MsgType.SSPkt`, `MsgType.ConfigPkt`, `MsgType.Ack`, `Units.Second` and `ComplianceSubtestEnum.None`. So one concept has two or three spellings depending on which file you read.

The shared enums are being reduced to one member per concept. That gives `Ping_Phase`, `Signal_Strength`, `Configuration`, `ACK`, `MILLI`, `SECONDS`, `NONE`, and `_GreaterthanandEqualto8W` for the 8 W threshold. Once the old members are gone, this file stops compiling, so each reference here has to switch to the new name. The logic stays exactly as it is. The 0.018 s limit between the SS packet and the start packet, the 18 ms phase limit, the 3–9 V Vr window, and the 9–11 ms window for the frequency packet after the SS stop bit are all untouched. The ordering of the ping-phase lookup before `preCondtnphase.index` is untouched too.

I could keep the old names as C# enum aliases with the same underlying value. That would make the build pass with no edits in test files. But it keeps the inconsistency alive, and the next person would again have to guess which spelling to use. Duplicate values also behave badly in switch statements and in `ToString()`, which returns an arbitrary one of the aliased names. Renaming at every call site is noisier, but it leaves one name per concept.

Some edge cases need a look before I trust that behaviour is unchanged. The power gate uses `>=`, so `_GreaterthanandEqualto8W` must sit at the same ordinal position relative to the other `PotentialPower` members that `w8` had. If the enum was reordered, EPP devices could be wrongly run or skipped. I also need to check that `StaticHelpers.FormatTime` treats `Units.MILLI` exactly as it treated `Units.milliseconds`. Otherwise the descriptions for operating frequency, Vr and the Ptime gap would change scale in the report. Likewise, `GetExpectedPacketfromPhase` and `GetPreviousQIPhase` probably match on enum value. If any of them compares by name string, or if a MsgType name is logged or persisted, the rename could change what gets matched or what lands in saved data. That still needs checking.

Beyond this file, every other test case that used an old spelling needs the same update. Some already do, such as the V_1_3_2 case and the ping-based operating frequency cases. Any parser that maps captured packets to `MsgType` or phases to `Phase_Type` must produce the canonical members. Otherwise the lookups here would return null, and the test would quietly skip the `antiphase != null` block. The test-selection side, including `Start_Service` and `Stop_Service`, should not need changes.

For verification, the build is the first check: no old member names may remain anywhere. Beyond that, I want a recorded EPP capture replayed through this test case to give the same pass/fail results and the same description strings as before. That includes the millisecond formatting in "Measured at" and the "Tester sent Freq packet at …" text. A capture with potential power below the 8 W threshold should still be marked Skip. A capture whose frequency packet falls outside 9–11 ms after the SS stop bit should still fail Ptime.